Files written with a control unit that has an empty name fail to load, because the NAME line then carries no value. Separately, the time channel reader stops early on any line with only one token instead of reaching its end marker. Both cases should read back cleanly.

In the control unit reader, the NAME branch reads l[1] unconditionally. An empty name is probably written as a bare NAME token, so the split line has a single element and indexing l[1] throws. I guard that one spot: when there is no second element, Name becomes string.Empty. The ID branch still parses l[1] directly. I leave it alone because a missing ID is a real format error, not an empty value.

The TIMECHANNEL loop has the mirror problem. It continues only while l.Length > 1, so any single-token line ends the loop before CheckEnd sees the closing marker, and parsing goes out of step. Relaxing the condition to l.Length > 0 lets such lines through. I still need to check that Assign and the other branches tolerate a one-element line. Tests should round-trip a control unit with an empty name, and a time channel block containing a single-token field.